This job exercises the vehicle and encyclopedia input controllers, but nothing exercises an NPC's interaction marker (065). What needs covering is the path where a villager's schedule action targets an NPC for a stretch of game minutes. The NPC should report that it is being interacted with, and its start event should name the villager. The interacting-for-NPC condition should agree while the action runs. Once the 30 game minutes are up, the marker should be released, the finish event should fire, and the condition should read false. Without this, regressions in how markers are held and read go unnoticed.

The job's Run entry point currently prints the vehicle controller's lines and then the encyclopedia controller's lines. The header comment describes only those two controllers and the manufacture note. I want a third scenario that drives the marker through the real schedule action rather than calling the marker directly. The point is to check that ScheduleAction claims and releases the marker over its MinutesToGo, and that IsInteractingForNPC reads the same state. A direct call to the marker would only show that the marker works in isolation.

The setup is a "Baker" GameObject with an NPCInteractionMarker, plus listeners on OnStartInteract and OnFinishInteract that log events. The start listener records marker.Interactor.name, so the log also shows who took the marker. A villager "Mira" gets a graph started through Graphs.Start. It has a blackboard variable "Baker" bound to the baker object, and a ScheduleAction with MinutesToGo = 30 and a fresh SignalDefinition as ActionStartSignal, since the action probably expects one. The condition is built on the same blackboard variable and evaluated once with CheckOnce against the villager's transform and the owner's blackboard.

I sample state twice. The first sample comes after one frame, when the action should have started. The second comes after 31 seconds, assuming one real second maps to one game minute, as the step label says. I use 31 rather than 30 so the test doesn't depend on whether the finish fires exactly at the boundary. Each sample records IsInteracting, the condition result, and the events since the last sample, then clears the events. That way a start fired twice or a finish that never fires shows up.

Run prints the marker lines first. The test should pin both lines exactly: interacting True, condition True, and only "start with Mira" at the start; interacting False, condition False, and only "finish" at the end. The header comment needs a sentence describing this scenario.